Collecting gold from the offline revenue panel or the upgrade panel leaves that panel open. The player can tap the collect button again and get paid a second time, and the main panel underneath can't be used. Collecting should pay the reward once, close the panel, and hand control back to the main panel.

Right now the Btn calls for "ORGoldBtn" and "UGetGoldBtn" wire two handlers each. One is the reward action: OnClickORGold or upgrade.OnClickGetGold. The other is the panel's OnDisGoldPSClick, which probably plays the gold particle effect. Nothing closes the panel, so it stays on top and the button stays clickable. That is how the reward can be collected repeatedly, and it is why MainPanel never regains focus.

My fix is to pass each panel's OnCloseDoubleClick as an extra handler on the same button, after the existing two. Btn appears to accept any number of click callbacks, so no new plumbing is needed. I'm reusing the panel's own close method rather than writing a separate pop inside the reward handlers, so the closing goes through the same path the panel already uses. I still need to check that OnCloseDoubleClick doesn't demand a real double click or some other precondition, and that running it last doesn't cut off the effect started by OnDisGoldPSClick. The tests should click once and check the gold and the effect. Then a second click should return false, the gold should not change, and MainPanel should be on top.